When sheets and views are copied with a non-dependent duplicate option, the copies are still treated as dependent views, and the dependent-view crop settings get applied to them. Those settings should only be applied to views actually duplicated as dependents. Separately, copying a view whose annotation crop parameter is missing should not throw.

Right now, after existView.Duplicate(viewDuplicateOption) succeeds, duplicatedAsDependent is always set to true. The option the user configured might be plain Duplicate or WithDetailing, yet ChangeDependentViewParameters(newView) still runs on the new view. The comment says only a view made with the configured option should be marked, but the flag should come from comparing viewDuplicateOption with ViewDuplicateOption.AsDependent rather than being a bare true. I could gate the call to ChangeDependentViewParameters itself, but deriving the flag where the duplicate happens keeps the level-copy and drafting paths unaffected. The sheet-copy service has the same bug, so I'm fixing it the same way there.

The annotation crop copy chains get_Parameter calls on both views with no null checks. When either view lacks parameter -1005094, this throws. I'll read the source parameter first, skip the copy if it is null, and null-conditionally set it on the target. Tests should confirm that dependent settings are applied only under AsDependent, and that a view without that parameter still copies.